Shear stress for the two plate sides is rescaled to the current plate thickness using the wrong reference thickness. The scaling uses a thickness taken from the plate's original value. It should use the thickness that the buckling-stress record for that side was computed with. If those two differ, the rescaled shear for each side is wrong, and so are the buckling checks that depend on it. This affects four places in the file.

In each of the four spots where side 1 or side 2 picks up stresses from IBST, sigma_x and sigma_y are copied straight across. The shear, however, is rescaled as IBST.tau * t_p_orig / t_p_cur. The idea is to keep the shear flow (stress times thickness) constant while moving from the thickness the stress belongs to onto the current thickness. The stress in IBST belongs to IBST's own thickness, IBST.t_p, and not to whatever t_p_orig holds. When a side's record was built at a thickness other than t_p_orig, the shear is scaled by the wrong ratio. Where the two happen to be equal, the result is correct, which probably explains why this went unnoticed.

The fix is to use IBST.t_p as the numerator in all four expressions: tau_1 and tau_2, in both code blocks. I won't touch t_p_orig elsewhere, because other uses of it still need a look on their own terms. Dividing by t_p_cur is unchanged, so any guard it needs against zero remains whatever the surrounding code already provides. A test should set up a side whose IBST.t_p differs from the original plate thickness. It should then assert that tau_1 and tau_2 equal IBST.tau * IBST.t_p / t_p_cur, checking both sides and both code paths.